On the load screen, the delete confirmation (and the other notices that share its dialog) does not come out as the new-game style intends. The dialog box is not sized or centred, its buttons do not appear at their proper 256x42 size, and clicking confirm or cancel can hit something drawn on top of the dialog instead. Players should get a proper centred dialog box above the rest of the screen, with title and text in place and confirm and cancel side by side. Each button should respond where it is drawn, so cancel keeps the save and confirm deletes it.

Right now, after wiring, the frame builder handles the load screen's dialog by walking the window's children. Every child whose name starts with "dialog", other than the root itself, gets reparented under dialogRoot with its local layout kept. The root then gets a bare Image with raycastTarget on. Nothing gives the root a size, position, colour or draw order. Whatever rect it was created with stands, and it stays wherever it sits among its siblings. So the parts of the window made after it probably draw over it and take the clicks, which fits the "on top there" kind of report a click can give. The title, text and buttons keep the coordinates they had relative to the window, not the dialog. The buttons are not laid out at any defined size.

The cause is that the dialog is treated as a loose group of children, not as a box with its own layout. Moving things by name prefix is fragile too. It depends on naming, it catches anything that happens to start with "dialog", and it leaves each button wrapped in whatever holder the wiring built around it. I would rather lay out the dialog from the frame's own fields: dialogTitle, dialogText, dialogConfirm and dialogCancel. That is explicit, and it matches how NewGameStyle describes the box.

So I am writing a dedicated LoadDialog step and calling it only when the frame is a LoadGameFrame with a non-null dialogRoot. That condition is the same one the current code guards on. It centres the root with centre anchors and pivot at zero offset, sizes it to LOAD_DIALOG_W by LOAD_DIALOG_H, and moves it to the last sibling so it draws and raycasts above the rest of the window. It gets an Image with LOAD_DIALOG_BG and raycastTarget on, so clicks outside the buttons stop at the box. The title and text are reparented under the root, placed with WildNetworkUI.SetRect, and given their font sizes from the style constants. The buttons sit side by side: their combined width plus the gap is centred within the dialog width, at LOAD_DIALOG_BUTTON_Y, each LOAD_DIALOG_BUTTON_W wide and BUTTON_H tall.

The buttons need the most care. Each common button has a holder parent above its Button. I move the Button transform itself under the root and rename it after its field with nameof, so "dialogConfirm" and "dialogCancel" still resolve by name. Then I move the background, outer border, inner border and label under it, stretched to fill with insets of 0, 0, 4 and 4. After that I destroy the now-empty holder with DestroyImmediate so it does not linger with the old name. I read the holder off the button's parent before reparenting, otherwise I would lose it. The ChildrenOf helper existed only for the name-prefix loop, so it can go.

Some edge cases. This runs after Wiring.Fill, so the fields are assigned by then. If the inset parts were also targets of the old name-prefix move, that no longer happens, and I need to check that no other dialog-named child of the load window relied on being swept into the root. The renaming also has to avoid clashing with anything else in the window now that the holder is gone. It also has to run before the scroll-view setup that follows, which it does.

The test should pin down what players see and click. After pressing Delete on a plate, the screen dump should list dialogConfirm and then dialogCancel, each at 256x42, as Buttons. Clicking dialogCancel should not report anything on top, and both slots should remain. Deleting again and clicking dialogConfirm should also report nothing on top, and it should leave only the original slot, with the copy's files gone.